The squad message serializer does not build. Its nested calls for the squad state and the invite rejection reason point at a serializer type under the VelmeNix.Client namespace, but the generated serializer is declared at the global scope. Because of this, messages such as CreateSquadResponse, GetSquadResponse, JoinSquadResponse and RejectSquadInviteRequest cannot be written or read, and squad creation, joining and invite rejection break. These messages should serialize their nested Squad and InviteRejectionReason values the same way the other generated message serializers do.

In this file, the write paths open a sub-item with StartSubItem and close it with EndSubItem. Between those calls they hand the nested value to a Write on global::VelmeNix.Client.ProtoSerializer. The read paths pass the current value to a Read on that same type. For Squad, this lets the nested reader update the existing State in place. For RejectSquadInviteRequest, it fills Reason. The serializer files that change alongside this one declare ProtoSerializer as a sealed partial class deriving from TypeModel, with no enclosing namespace. So the qualified name resolves to nothing, and these calls cannot compile.

I will point the four calls at global::ProtoSerializer. Their surrounding logic stays as it is: the field headers, the sub-item tokens, and the null check before assignment. Another option is to wrap the serializer in a VelmeNix.Client namespace. That would mean moving every partial piece of the class, and the new pieces already sit at the global scope, so changing the references is the smaller fix. I will keep the global:: qualifier and not call Write or Read unqualified. The file has a using static ProtoBuf.Serializer import, and a bare name could probably pick up the wrong member or become ambiguous. These Write/Read overloads are private static, so this file presumably belongs to the same partial class; I should confirm that. Other files that still name VelmeNix.Client.ProtoSerializer also need a look.

A test should round-trip a CreateSquadResponse whose State holds a mix of slot subtypes, including a RejectedInvite. It should also round-trip a RejectSquadInviteRequest with an IncompatibleVersionInviteRejectionReason, checking that Store and BuildVersion come back intact. InviteRejectionReason and Slot are abstract, so the test should confirm that the concrete subtype survives the trip. It should also check that a payload without field 1 leaves an existing State untouched.